The admin menu of the 廃止届, rental and 登録局の変更 (TourokuHk) documents shows buttons that have no job there. These include 初期設定, data copy, the licence-number list and the test button, and clicking them does nothing useful or ends in an error. We want each of these menus to show only buttons that work for that document. Every button shown should either open its dialog or give a message, and none should hang or throw. Tests should guard this for each family, so a dead or broken button cannot come back without someone noticing.

The menus for these families are built from the shared MenuForm. Its tab-page infos decide visibility through overridable hooks such as UpdateInitTabPageInfo, UpdateDataCheckInputTabPageInfo, UpdateDBTabPageInfo and UpdateOtherTabPageInfo. Before my changes, the Haishi and TourokuHk menus left these hooks alone, so they showed the 初期設定 group, the data copy group, LisenceNoButton and TestButton. A 廃止届 or 登録局の変更 has no mode to choose and no 無線局事項書 to copy into. LicenceNoListDialog probably does not know either document. I hide those in the family menu classes. The MCA menu gets the same treatment for its licence-number list, its licence-data register and its test button. I handle it per family through the existing hooks, not by changing the shared defaults, because other families still use those buttons.

For the tests I want one shared helper in FamilyFormDriver, called EveryButton. It first runs whatever steps are needed beforehand. Here that is a data check, so the document counts as checked and the XML buttons do real work. Then, on the MenuForm, it selects each tab in turn and collects the names of buttons that are Visible and Enabled, leaving out the tabs' 閉じる buttons, whose names end in CloseButton. A button on a tab that was never selected might not report itself visible, so selecting each tab matters before I read the Visible flag. The collected names must equal the expected list in order. That order pins down both which buttons are hidden and which are still there.

Then, for each expected button, one step clicks it when the current form is the menu. The next step handles whatever appears. A MessageBox-like form is answered Yes, so confirmations go through. Any other dialog has its type name recorded in messages and is closed. The WaitBar and the menu itself are passed over. If a click brings up nothing, the run gets stuck and fails, which is the point. At the end the menu is closed. No kept message may contain "Exception", because the handlers show ex.ToString() in a MessageBox on failure.

Buttons that a timer tick enables are an awkward case, for example the agent role's. The helper only reads the state right after the menu opens, so those stay out of the list. The expected lists must be written with that in mind. Another concern is a Yes answer that starts destructive work, such as the blanking buttons or page delete. That is probably fine on a throwaway test document, but it means the order of the list matters for later buttons.

Each family test then checks for one dialog it should certainly have reached. Haishi should reach LicenseRegistDialog, TourokuHk should reach TourokuHkLicenceRegisterDialog, and rental should reach BureauCountCalculationDialog through LisenceNoButton, which rental keeps. Rental has no LicenceDataInputButton in its list, so its expected list differs from the other two. I keep the lists explicit in each test, not derived, so a button that reappears shows up as a failed equality.

The MlmpSaimenMca tests drive forms with a different Start helper that takes bool steps. There I write a sibling EveryButton that remembers the seen count before each click and waits until something new appears. That helper needs seen to be a static field rather than a local. Beyond that the two helpers follow the same idea.